The measurement unit and its enum are defined inconsistently across the project. Print code refers to enums and document settings under the Utility namespace, while other files use Sticker or Printing copies. The metric unit is called Centimeter in some places and MM in others, even though every conversion factor is for millimetres. Printing should use the single shared enum set and document settings, with one metric unit that really means millimetres, so the project builds and reads consistently.

This print code aliases `Enums` to `ObteDex.Utility.Enums`. The page-size path and the label-placement path both clone `SelectedDocumentSettings` and call `ToggleMeasurmentUnit` on the clone when the unit is `Centimeter`. The graphics routine asks `ObteDex.Utility.DocumentSettings.ActiveMeasurementUnit` whether the unit is `Inch` and otherwise scales by 0.03937008. That number is inches per millimetre, and the toggle uses 25.4 and 0.0393700787…. So the non-inch unit has always been millimetres. Calling it Centimeter is misleading, and the enum copies in other namespaces each name it differently.

The shared enums now live directly under `ObteDex`, and the other files reach them with `using static ObteDex.Enums` or plain `Enums.`. Here I keep the `Enums` alias and point it at `ObteDex.Enums` rather than switching to a static import. This file also imports `ObteDex.Utility` and several sticker namespaces, and the alias keeps every `Enums.MeasurementUnit…` reference unambiguous. The comparison becomes `Milimeter`, using the spelling the shared enum and the settings parser use, and the settings class is referenced as `ObteDex.DocumentSettings`. I leave the logic alone. The toggle still runs on the clone only, and any unit code other than 1 still parses to the metric unit. The comments here still speak of centimetres, so they need a look.

A test should build a millimetre document and check two things: the preview page size comes out in inches, and `SelectedDocumentSettings` keeps its unit and values. An inch document should pass through untouched. The graphics scale factor should be 1 for inch and 0.03937008 otherwise.